When we look up an invoice we may already have posted to Xero, the match is too loose. An invoice for the same contact counts as a duplicate if its total matches, even when its reference differs from the draft's. When the draft has a reference, that reference should decide the match. Otherwise separate orders with equal totals get merged.

Today the predicate requires the same ContactID, compared case-insensitively. It then accepts the invoice if either the Total equals draft.ExpectedTotal, or the draft has a non-blank Reference that matches invoice.Reference exactly (InvariantCulture). Because of the OR, a draft with reference A will match an existing invoice for the same contact with reference B whenever the totals coincide. Repeat customers ordering the same basket would then be treated as already posted.

I am making the reference authoritative when the draft has one. A blank reference falls back to the total comparison. A non-blank reference requires an exact Reference match, whatever the totals. I considered requiring both, but a matching reference with a total that drifted, for example from rounding, probably still means it is the same invoice.

Tests should pin down four cases: same contact and total with a different reference gives no match; same reference with a different total matches; a blank reference with an equal total matches; a null invoice returns false.